In the card info dialog, each time the player effect is shown, a new copy of the effect is created under the spawn point, and earlier copies are never removed. Effects pile up and overlap. Only one player effect should exist at a time.

In NCardInfoDlg the code instantiates playerEffectPrefab, parents the instance to m_PlayerEffSpawn and zeroes its local position. It keeps no reference to the instance. So every time this path runs again, probably when the dialog is refreshed for another card, a new effect object joins the old ones under the spawn transform. Nothing ever destroys them, so they stack up both visually and in memory.

I'll add a private field m_PlayerEffect that holds the current instance. Once a new instance has been made and is known to be non-null, I'll destroy the previous one, if there is one, and then store the new one. This is narrower than clearing every child of m_PlayerEffSpawn, which might wipe objects I don't own. If Instantiate returns null, the old effect stays.

A test should call this path twice and check that only one effect instance remains under the spawn point.